The nudging tips archive gets out of sync when the nudge lists change at runtime. Newly added nudges show up even when they are unconfigured, not featured, or already satisfied. Removing an item can take out the wrong message or fail, and the menu is not refreshed afterwards. Clearing one of the two lists (functional or motivational) empties messages that came from both. The archive should apply the same rules as its initial setup at all times, so users only see relevant, correct tips.

The collection-changed handler for the nudge lists treats NudgeMessages as a direct mirror of the source list, but it is not one. On Add, it wraps every new NudgeInformation in a NudgingArchiveMessageViewModel with no checks. SetupNudgeArchive, by contrast, skips items that are unconfigured, not featured, or already satisfied. On Remove, it calls RemoveAt(e.OldStartingIndex). That index is only right when nothing was filtered out and only one list feeds the archive. Since FuncList and MotivList both feed it, the index is usually wrong. Remove also skips UpdateMenu. On Reset, it clears everything, including messages from the list that was not reset.

I apply the same condition as setup to added items: skip when SatisfyActivated and item.Satisfy == 1, when !item.Configured, or when filterHelper.IsItemFeatured is false. For that to work during live updates, SatisfyActivated must already be set, so the constructor calls SetSatisfy with the current hearing system right after attaching to it. For Remove, I look up the message whose NudgeInfo is the removed item instead of trusting indices. I quietly ignore items that were filtered out and never added, then update the menu. For Reset, the handler does not know which list was reset, so I clear and rebuild from both lists with SetupNudgeArchive. Tracking the source list per message would be more work for little gain.

Tests should cover these cases:
- Adding an unconfigured, unfeatured, or satisfied item leaves NudgeMessages unchanged.
- Removing an item from MotivList after filtered-out FuncList items removes the correct message.
- Removing an item that was never shown does nothing.
- Resetting one list keeps the other list's messages.